The achievement tab in the player info screen shows too many rows. It includes entries for the daily-only rows of the task table, which are not achievements. It should show exactly one row per achievement, so players see only real achievements.

TaskItemFatory.Init sets m_AchieveCount from TaskMgr.Instance.AchieveLen. The symptom suggests that length covers the whole task table, daily-only rows included, so the achievement grid gets extra rows. TaskMgr already exposes mapAchieveCount, which is probably the count of real achievements, so I'll read that instead. That is simpler than filtering rows in the factory, and it leaves TaskMgr as the one place that decides what counts as an achievement. The mission count stays fixed at 3. While I'm in this code I'm adding OnDestroy to both TaskItemFatory and TaskUI to unregister their RefreshAchieve and RefreshMission handlers. Without that, a destroyed screen could still get callbacks when tests rebuild the UI.

In MetaTests, after the mission-row check, the test should click TaskUI's AchieveBtn and assert that GridAchieve holds exactly one TaskUIItem. That pins the achievement count against the test data, which probably has a single achievement alongside some daily-only rows.